PaperType gives the trial-balance sheets many duplicate names. BalanceSheet and ExpenseStatement, Balance, Profit and others all resolve to the same BS/PL/CR values, so code refers to one sheet in several ways. Callers should use one name per sheet, so trial-balance layout and edit lookups are consistent and easier to read.

This method builds a BETrialBalanceLayoutAndEditCondition for the current TrialBalanceHeader. It adds PaperType.BalanceSheet and PaperType.ExpenseStatement to PaperTypeCollection with an Or operator, then retrieves the layout and edit lists. Both names are aliases: BalanceSheet equals BSType01 and ExpenseStatement equals PLType01. The enum is being cut down to one canonical name per sheet. ExpenseStatement is dropped entirely, so this call site has to move to BSType01 and PLType01. The query values do not change, so the retrieved layouts and edits should stay the same.

I am not removing every alias. BS, BalanceSheet, PL, CR and Cost stay, because AxisTool.GetPaperTypeList looks sheets up by the OutputSheetTypeFlags names. Even so, business code should use the canonical names, not those lookup aliases. Other call sites that use Balance, Profit, Cost, BS or PL need the same switch, and so do the tests. A test should confirm that this retrieval still returns the BS and PL layouts and edits for the header.